The geometry handler has needless clutter. GetPoly builds a throwaway PolyhedronData before returning the stored one, and its doc comment even mentions that wasted object. The geometry string methods reach UTF8 through ASCIIEncoding, which makes readers think ASCII is involved. Behaviour should stay exactly the same, but the code should say plainly what it does.

Right now GetPoly allocates a new PolyhedronData, overwrites the local with Poly, and returns it. So callers already get the same instance held in Poly, and the fresh object is just garbage. I'll return Poly directly. I'll keep the doc line saying the result is the shared instance, because callers mutating it still affect this geometry. I'll drop only the sentence about the discarded object. I'm not switching to returning a copy: the comment documents aliasing, and other code probably relies on it.

SetGeometryString and GetGeometryString call ASCIIEncoding.UTF8. That resolves to the inherited static Encoding.UTF8, so it is already UTF-8, and naming Encoding.UTF8 changes nothing at runtime. GetGeometryString still throws when GeometryString is null, as its comment says, and I leave that alone. A test should round-trip a non-ASCII string through Set/GetGeometryString. It should also check that GetPoly returns the same reference as the one passed to SetPoly.